There is no way to turn a variant value into a TSQLTimeStamp record. Callers that hold a variant, whether an existing timestamp or something date-like, need one. It should pass a timestamp through unchanged and convert anything date-like, so SQL timestamp fields can be filled from variants.

Next to the comment block that says the result is a variant type of TSQLTimeStamp sits VarSQLTimeStamp, which returns the variant type code. Nothing gives back the record itself. The plan is a static conversion taking a [Variant] object. If the value is already a TSQLTimeStamp, I return it as is, so no precision is lost. Otherwise I go through Variants.VarToDateTime and SysUtils.ToDateTime to get a System.DateTime, then copy its parts into a new record, casting Year to short, Fractions to uint and the other parts to ushort. I considered building this on the custom variant type registration, but a direct conversion is simpler and matches the plain VarToBcd helper that goes in alongside it.

One edge case: Fractions gets D.Millisecond. Whether that unit matches what Fractions means elsewhere still needs a look. Values VarToDateTime cannot convert should fail there. Tests should cover the timestamp pass-through, a DateTime converting part by part, and the milliseconds landing in Fractions.